The limit-type fields on lab objects (the limitPXType, limitVXType and limitEXType families and their Y and Z variants) are set and compared using bare numbers like 0, 1 and 2 across many object scripts. Readers have to guess what each number means. Some inline comments describe the values, but they do not agree with each other. I want these magic numbers replaced with named values throughout, with behaviour unchanged.

Right now the tongs script assigns 2 to the position limit types, 1 to the velocity types, 0 to the X and Z euler types and 1 to the Y euler type. Update then checks limitEXType == 0 as a one-shot flag. When the object is on the "TeaCup" layer and Lab3D.mouseState is 1, it sets limitEXType to 1 and enables canGetChild. Other scripts use the same raw numbers, and their comments describe them differently. One says 1 is a range limit centred on 0 and 2 is an upper/lower limit. Another says 1 is one-way velocity and 2 is two-way. I'll map the numbers to ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL for 0, 1 and 2. Using the names makes the intent readable without trusting those comments.

Every replacement has to keep the same numeric value. The constants must equal 0, 1 and 2, because the fields are probably still compared as integers wherever the limits are applied, and that code still needs checking. The comparison and assignment in Update must use the same constants so the one-shot trigger keeps firing exactly once. I'm not switching to an enum, because that would change the field types everywhere. Many sibling scripts get the same mechanical substitution, including the AV* fields in one of them. A quick check that each constant equals its old literal is the main thing a test should pin down.